The AI code logs errors and warnings through a bare `Debug` reference that relies on Unity's logger being the one the compiler picks. That is fragile: if anything named `Debug` becomes visible from inside the `SongsOfConquest.Common.Ai` namespaces, those calls stop compiling or bind to the wrong thing. Every AI log call, including the difficulty config parsing fallbacks, should point at Unity's logger without ambiguity. Behaviour must not change: same messages, same severities and the same fallback values.

Right now the three config parsers call `Debug.LogError` when `Enum.TryParse` fails. They then fall back to `AiDifficulty.Fair`, `CanBuildWallsType.always` or `BuyWielderRestrictionType.unrestricted`. The bare `Debug` only reaches `UnityEngine.Debug` through a using directive. C# checks the members of each enclosing namespace, innermost first, before it looks at file-level usings. So a type or namespace called `Debug` anywhere in the `SongsOfConquest.Common.Ai` chain would win. It would either break the build or send these calls somewhere else. The same pattern shows up across the AI code: region restoring, interaction actions, battle utility options, budget and state commands, and floodfill.

I considered a file-level `using Debug = UnityEngine.Debug;` alias. It is probably not enough, because a compilation-unit alias is still outranked by a member of an enclosing namespace. Writing out `UnityEngine.Debug` at each call site is plain and does not depend on how lookup resolves. I'll apply it to every bare `Debug.` call in the AI namespaces, not just this file. Other files in those namespaces still need a sweep for stragglers, including multi-line calls whose message continues with `+`.

Nothing else should move. The message text, `LogError` versus `LogWarning`, and each fallback and `return` stay as they are. The main check is that the project compiles once any conflicting `Debug` name is in scope. A small test could feed an unparsable difficulty string and assert two things: the result is `AiDifficulty.Fair`, and Unity's log receives the expected error. That pins down both the fallback and the logger binding.